When the TianYi configuration step fails on a box with service type "11", all device groups and monitor topics, Ali topics included, are wiped, even when the box has no TianYi model configured. Such boxes should keep their loaded devices, and only boxes with a model should lose them.

In the catch block after the TianYi step, the code checks only whether AboxInfo.Init.UserMqtt.ServiceType is "11". If it is, it calls ClearMonitTopic and empties Com0DeviceGroup and the other device groups. The old comment says the warning is shown only when TianYiTSL has content. So the warning already depends on the model, but the clearing does not. A type "11" box with an empty TianYiTSL probably never rebuilds its devices in that step, so a failure leaves it with nothing.

I am putting the clearing under the same condition as the warning. The check becomes ServiceType == "11" together with AboxInfo.Init.TopicParam.TianYiTSL.Value.HasValues. The warning code inside the block may still carry its own content check, and that check now repeats the outer one; I should look at it. I also need to check whether Value can be null when there is no model, because HasValues would then throw inside the catch. A test should force the step to fail three ways: type "11" with a model clears everything; type "11" with an empty model keeps the devices; any other type keeps them.